Every caller of the tool runner has to pass a start callback and a cancellation token, even when it wants neither. The elevated overload also forces a window choice. This makes test fakes and simple call sites awkward. The runner's calls should accept just a command, with the callback, window choice and token all optional.

Right now IToolRunner.RunAsync needs a non-nullable Action<ToolProcessInfo> named started and a CancellationToken. RunElevatedAsync needs showWindow, started and the token, all of them explicit. The interface file also declares the ToolRunStatus enum. I want the callback to be nullable and defaulted to null, renamed onStarted so it reads as an event hook. showWindow should default to false and stopWaiting to default. The doc comment has to say onStarted in place of started. Implementations then have to invoke the callback with a null check, the way the new FakeRunner does with onStarted?.Invoke.

I'm moving ToolRunStatus out of this file rather than deleting it. The tests still use ToolRunStatus.Exited, ElevationDeclined and the others, so it probably needs its own file in the same namespace. The real runner has to match the new signatures. MrtService's call site passes a wantsProcessId argument that doesn't fit the new signature, so it needs a look. The tests should confirm that a bare RunAsync(command) works and that the fake reports the process through onStarted.